The space popup's scroller leaves out the last group of planets. With six stars per group, 12 planets give only one group row when there should be two. The star states in the last visible group also do not refresh after the hand hint is dismissed. Every group should appear, and every loaded group's stars should be up to date.

GetNumberOfCells returns GetStarGroup(DataManager.Planet.Count - 1). That is the zero-based group index of the last planet, not a count of groups. So the final group never gets a cell, and a single-group list gets zero cells. The count needs to be that index plus one. Check walks from scroller.StartDataIndex while i is less than scroller.EndDataIndex. EndDataIndex probably marks the last loaded cell inclusively, so the last loaded group is skipped; the bound should include it.

The handler that hides LauncherPanel's hand has its own loop over the same start and end indices, but it treats each cell index as a planet index. It calls GetStarGroup and GetStarGroupIndex on it, which touches the wrong stars and only one star per cell index. I will have it call Check instead, so one inclusive loop refreshes all six stars of each loaded group. I will not patch the old mapping in place. I still need to confirm that stars is indexed by cell index over that whole range.

A test should pin down a cell count of two for 12 planets and one for six planets. It should also check that the stars of the last visible group are refreshed.